The test helper that dismisses message boxes always answers them with Cancel. Because of that, UI tests cannot go down any path that waits for the user to confirm a prompt, such as a shift change handing over to the next cashier. Tests need to be able to choose which button the message boxes get.

Right now ModalWatcher's timer finds any form whose type name is "MessageBoxForm". It records the text and hard-codes DialogResult.Cancel before closing it. Other dialogs go to the answer delegate, but message boxes never reach it. So for a flow like logging out for a shift change, which probably asks "are you sure?" first, the test has no way to say yes. Routing message boxes through the delegate would make every existing caller handle them. A public MessageAnswer field is simpler. It defaults to Cancel, so current tests keep their behaviour, and a test opts in by setting it to OK before entering the using block.

The edge case is that one answer applies to every message box in that watcher's lifetime. That works for the shift test, which wants OK throughout. The new test checks that the takings label reads "合计收款：12.50", that the user becomes 李四, and that the sell tabs collapse to one.